The parameter naming the Pokémon whose ability window is shown in Common_RankDownGuard_Fixed has a cryptic abbreviated name, tokwinPokeID. That makes the rank-down guard handler hard to read next to the message fields it feeds. Give it a descriptive name that says what it is for, with no change in behaviour. Nearby handlers that use abbreviated or misspelled names are being cleaned up the same way.

Today Common_RankDownGuard_Fixed takes pokeID and tokwinPokeID. It bails unless the event's PokeId matches pokeID. It then skips the message if work slot 1 already holds the same nonzero serial. Otherwise it builds a FromEventMessageDescription whose PokeID is the second id and whose IsDisplayTokuseiWindow is true, with pokeID as the message argument. The second id is simply the Pokémon whose ability window appears. "tokwin" is an unclear contraction that readers have to decode against the IsDisplayTokuseiWindow field right beside it.

I'll rename it to tokuseiWindowPokeID so it mirrors that field. I'm not inventing new vocabulary. A pure rename keeps the signature's position and type, so callers passing it positionally need no edits. Still, I'll search for any named-argument uses to be sure. Behaviour, the serial check, and the message setup all stay identical. No new test is needed beyond existing rank-down guard coverage continuing to pass.